The switch statements that sort entry types by SystemDefinitionID compare against values cast from an enum, EntryTypeSystemDefinition. These IDs are the values stored for attribute system definitions, and they belong with the attribute code. The equipment status, condition, location and bill-code checks should use one authoritative set of integer constants. The behaviour must stay exactly the same.

Right now both switches on oEntryTypes.CurrentNode.SystemDefinitionID use cases like (int)EntryTypeSystemDefinition.EquipmentBillCode. That means a cast on every case, and the meaning of the IDs lives in an enum apart from the attribute type that owns them. In the first switch, bill code, status, location and condition fill lBillCodeID, lStatusID, lNewCustomerID and lConditionID. The second switch only handles condition. I'm adding a nested static class eSystemDefinition inside CoShTGAttributes with const ints: EquipmentStatus 2, MeterReading 3, EquipmentCondition 4, EquipmentLocation 5, EncaseAssociation 6, EquipmentBillCode 7. Const ints work directly as switch labels, so the casts go away. I'm using a static class and not a nested enum because an enum would still need casts against the int property.

The main risk is a value mismatch. The new constants have to equal the old enum members, or IDs get routed to the wrong variables with no error at all. I still need to check the old enum's values and find its other users before I retire it. A test should feed each system definition ID through this code and assert that the right ID variable is set. It should also check that unrelated IDs like MeterReading leave all four variables untouched.